When the data cache registers a new table, the field collection behind its metadata select and insert is not tied to the tables metadata table. It is keyed by an unclearly named space identifier instead. The other metadata paths (partitions, data containers, partition versions, facts) have the same scattered style. Every metadata read and write should clearly address the table it actually targets, so statements and debugging output name the right table.

The registration path fetches the backing provider through GetBackingProvider and then takes its lock on the interned per-table mutex name. It then builds tableFieldCollection from EntityFieldCollection(owner, executionOptions, sqlExecutionStep, AttachedSpaceEffectiveId()). The columns returned by Add (dcr_id, table_code and the rest) later serve as filter and parameter names, and the same collection feeds SqlExecutionDebugging and InsertReturnAffectedCount. So whatever table name the collection carries is what the select, the insert and the debug output refer to. AttachedSpaceEffectiveId does not say it means the tables metadata table. The sibling files have the same issue: one passes NON_PERSISTENT_SINGLE_ROW_PROVIDER for the partition versions table, and others use ad hoc helpers.

I want one pattern everywhere. I'll call CreateEntityFieldCollection with an explicit getter for each table, here GetTablesTableName(), and rename the provider lookup to LookupBackingDatabaseProvider so it reads the same across the partial class. I'll also pass the three trailing arguments of InsertReturnAffectedCount explicitly as null. This probably matches a signature that no longer supplies defaults, which I still need to confirm. Other metadata builders have to move to the same factory in the same change, or the partial class stops compiling or stays mixed. A test should check that a registration insert targets the tables metadata table, and that a second caller with the same table name does not register it twice.